The interstitial ad display conditions keep two separate timestamps, one for when the object was created and one for the last ad, plus branching logic to pick between them. This makes a small class harder to read and maintain. It should be simplified, with the same rules: an initial delay before the first ad, then a time-or-games rule after it.

Right now the class records `_createdAt` in the constructor and `_lastAdAt` in `InterstitialDisplayed`. `AreConditionsMet` has an early return: before any ad, it compares elapsed time since creation with `_delayBeforeFirst`. After that, it compares elapsed time since the last ad with `_delayBetween`, or checks whether `_gamesSinceAd` has reached `_maxGames`. Only one of those timestamps matters at any moment, so I am folding them into a single `_since` field that marks the start of the current waiting period. I initialise it in the field declaration so every constructor overload gets it, and `AreConditionsMet` becomes one elapsed-time calculation with a ternary on `_adShown`.

The risk is that `InterstitialDisplayed` no longer writes a timestamp. I still need to check where the rest of the class moves `_since` forward when an ad is shown. If nothing does, `_delayBetween` would be measured from construction rather than from the last ad. A test should pin down four things. It should check that `_delayBeforeFirst` counts from construction. It should check that after an ad, the between-ads delay counts from that ad. It should check that reaching `_maxGames` games alone satisfies the condition. And it should check that the default constructor still uses 30, 30 and 3.